The building tooltip code uses the abbreviated local name `stModel` for the structure model it looks up. That makes the popup logic harder to read. Sibling code has the same problem with names like `p` and `dict`. Local names should say what they hold, and behaviour should stay exactly the same.

In the popup setup, the code fetches `_modelStorage.GetItem<StructureModel>(protocol.ModelId)` into `stModel`. It reads `ConstructionTime` for the build-time property, and it reads `EnergyConsumption` twice: once in the `> 0` guard that decides whether to show power use, and once in the formatted value. The abbreviation doesn't match the type name and reads poorly next to the other fields. I'll rename it to `structureModel` so it mirrors `StructureModel`, and change every use in this block.

I'm doing the same kind of rename elsewhere: the `out var p` in the allowed-position check becomes `allowedPosition`, and `dict` in the quest HUD becomes `toCompleteValue` after the property it comes from. This is purely cosmetic. No conditions, format strings (" сек", " кв") or localization keys change. The only risk is a missed reference, and the compiler will catch that. There is no new behaviour to test, so an existing popup check only needs to keep passing.